Two bugs in the ECU jobs on the main form. A command request sent to a unit on any network other than the first carries the first network's own address as its source, so the unit answers the wrong node. Also, the commanded-address job fails for units whose 64-bit name has its top bit set, and many real units do. Both jobs should work for every unit on every network.

Today the request frame (ID &H18EA0000) gets its source from NetworkMgt.NetworkInfo(0).MyAddress, whatever network the chosen ECU is on. The comment even says so. On a multi-network setup the claimed address on the unit's own network can differ, so the destination sees a request from an address that isn't ours on that bus. The ECU already knows its network through ecu.Parent, so ecu.Parent.MyAddress is the right source. I don't want to search NetworkInfo by some index, because Parent is direct and can't drift. I should still check that Parent is always set for ECUs that appear in the menu.

In the commanded-address frame, byte 0 is ecu.name And &HFF. The &HFF is an Integer literal, so VB probably widens both sides to Long, and a name above Long.MaxValue overflows. The shifted bytes fit, so they are fine. Making the mask &HFFUL keeps the operation in ULong. Tests against the UDP loopback peer should check that a request to a second-network ECU carries that network's address, and that a name with bit 63 set produces the right nine bytes.